The PLP parameter class in C2Config is hard to read and maintain. Init sets the issy, type, FEC type, modulation and code rate defaults through bare numeric casts. The method that writes only the update form is named ToXmlParams2, which says nothing about what it does. A local in the ACM header copy loop carries the class name as its own name. The same cleanup is happening in the neighbouring DSlice and parameter classes. The output must stay exactly the same while the defaults, the update path and the copy loop become self-explanatory.

Init in the PLP params class assigns its enum defaults by casting integers: issy from 0, type from 2, fecType from 1, modulation from 3, codeRate from 2. The doc comment even says "the enum casts stand as given". A reader has to look each enum up to learn that the default PLP is normal, LDPC 64k, 256-QAM at rate 3/4 with no ISSY. I'll replace each cast with the named member: tIssy.none, tPlpType.normal, tFecType.ldpc_64k, tPlpModulation.qam256 and tPlpCodeRate.cr_3_4. Before committing I still need to check each member's underlying value in the enum definitions, because the behaviour must not move. Once the casts are gone, the sentence about them comes out of the summary.

ToXmlParams2 builds the update-form XML element that carries only the enable flag. I'll rename it to ToXmlUpdateParams. I prefer a rename to keeping the old name as an alias, since callers are internal. The DSlice class has a method of the same name that calls this one per pipe, and the L1 update class calls the DSlice version. All of those get the same rename at the same time, along with the DSlice doc comment that names it, so the project still builds. I should search for any other callers of ToXmlParams2.

In op_Assign, the loop over acmHeaders calls its local TAcmHeaderClass, which reads like a type. I'll rename it to hdr. The deep copy, making a new TAcmHeader and assigning from the source, stays the same.

No behaviour changes. A test should check that a freshly initialised PLP still serialises to the same XML as before, and that ToXmlUpdateParams emits only the enabled flag.